In the share panel's OnEnable, the local that decides whether the share buttons and the free-bucks object appear is named "recived". That name is misspelled and says the opposite of what it holds: true means the reward is still available. Readers misread the visibility logic, so the name should match its meaning.

OnEnable reads the "Visit" flag from userData. A value below zero means the reward has not been taken yet. The result goes into a bool called recived. For Japanese that bool drives twitterObj, for other languages it drives facebookBtnObj, and it also drives freeBucksObj. Read literally, "received" suggests the buttons show once the reward has been claimed, which is backwards and contradicts the comment right above it. The fix is to rename the local to rewardAvailable so it agrees with the comment and the condition. The condition and the language branches stay exactly as they are.

Flipping the comparison would also fit the name, but it would change behaviour, and this is purely a readability fix. The same kind of cleanup is happening in related scripts: success1 becomes restored, playerCount becomes playerIndex, and s2 gets descriptive names. The rename is local to one method, so nothing else references it and no test change is needed beyond confirming that the visibility is unchanged for flag values below zero and at or above zero.